The local variable that holds the horizontal position past the active DataGrid's columns, used to place the product search panel, is spelled `oszlopokUtanilVizszintes`. The stray "l" makes the name a misspelling of the Hungarian "oszlopok utáni vízszintes" (horizontal after the columns). That makes the positioning code harder to read and to search. Other files are getting the same kind of naming cleanup in this round. The wanted result is that the variable reads correctly everywhere it is used, and the panel's placement and sizing behave exactly as they do now.

The placement logic starts the horizontal offset from the grid's left border thickness. If the parent element is an ancestor of the grid, it adds the grid's translated X position within that parent. It then walks the columns in DisplayIndex order and adds each column's ActualWidth, or its Width.DisplayValue when ActualWidth is not positive, clamped at zero. It subtracts the scroller's HorizontalOffset, or nothing if there is no scroller. Finally it clamps the result between zero and the largest left margin that still leaves room for the panel. Only the variable's name is wrong: `oszlopokUtanilVizszintes` has a stray "l", and the intended word is "utáni".

The fix is a plain rename to `oszlopokUtaniVizszintes` at every use: the declaration, the translate-point addition, the per-column accumulation, the scroll-offset subtraction and the final clamp into `panelBalraHatar`. I am not restructuring the calculation or pulling it into a helper. The goal is readability with zero behavioural risk, and mixing in logic changes would make the rename harder to check. The variable is local to this method, so nothing outside it should reference the name. A quick search for the old spelling across the project is still worth doing to confirm no leftover exists, for example in comments. Companion changes in other files do the same kind of tidying, such as `table2b` becoming `cikkszamTabla` and `idoAllapotok` becoming `szamlaloAllapotok`. I keep this one equally mechanical.

Nothing functional changes. The margin, MaxWidth and MaxHeight of `excelTermekKeresoPanel` are computed from the same expressions. No new test is strictly needed. If one exists around panel positioning, it should keep confirming that the left margin equals the column-end offset minus the horizontal scroll, clamped, and that the panel never extends past the parent's width. The compile itself proves every reference was renamed consistently.